The ksapi wrapper does not build. IRasterConvertParameters is declared as a full, non-partial class in two separate source files, and each declaration repeats many of the same constructors and methods. The compiler rejects the duplicate type. ISpline3DSmoothingParams, IVector3DByScreenNormalParameters, ITableCell and ITable have the same problem. I want each of these types to compile as one class. Every constructor and every Set/Get/Is accessor should be defined exactly once. The public surface callers already use must not change: the same method names, signatures and constructors as today.

Two files currently declare IRasterConvertParameters as a plain class in namespace ksapi. This file has the internal (nint, IApplication) constructor, the IAPIObject constructor, a parameterless constructor chaining to base(), and a full set of setters and getters: SetRasterFormat/GetRasterFormat, SetColorBPP/GetColorBPP, SetGreyScale/IsGreyScale, SetScale/GetScale, SetColorType/GetColorType, SetOnlyThinLine/IsOnlyThinLine, SetSaveWorkArea, SetMultiPageOutput, SetUncompressed, SetReturnResultAsArrayBytes, SetTrimToFormat, SetImageAsReference and their readers. The other file declares the same class again with the same constructors and an overlapping set of the same methods, all calling the same KsApiLink entry points. Two non-partial declarations of one type cannot coexist. Even with the partial modifier, the shared members would still be duplicates.

One option is to delete one file and fold everything into the other. I'm not doing that, because the other wrappers follow the same two-file layout and have the same collision: ISpline3DSmoothingParams, IVector3DByScreenNormalParameters, ITableCell and ITable. A consistent split is easier to maintain. Both declarations of each type become partial, and every member stays in exactly one of them. The division I'm settling on is this. The other file holds the internal and IAPIObject constructors and the setters. This file holds the parameterless constructor and the getters and Is* readers, including the doc comment on GetRasterFormat explaining that an out-of-range native int passes through the enum cast unchecked. That comment is accurate, so it stays with the method it describes.

The constructors need care. This file's parameterless constructor chains to base() explicitly. The other file has its own empty parameterless constructor. I keep only the one here, and the other file drops its copy. The internal and IAPIObject constructors go the other way: they leave this file and remain in the other one. When I'm done, each type should still have all three constructors, one definition each. Accessors that appear only once today, such as SetResolution, SetSheetsRange and SetSheets, are dropped from the other file. They must still exist here after the edit. I need to check each of those, not assume it.

The same rule applies to the sibling types. In ISpline3DSmoothingParams, this side loses its two non-default constructors and SetSmoothingVertexUseTangent, and the other side keeps those. IVector3DByScreenNormalParameters ends up here with just SetFix, next to its comment saying the flag is read back through IsFix. That only holds if IsFix, SetDirection, GetDirection and the constructors survive in the companion declaration, which I still need to confirm. For ITableCell and ITable, the constructors and GetCellId, GetRow, GetRowsCount and Clear move out of this file. ITable's parameterless constructor calls base(IntPtr.Zero), not base(), so whichever file keeps it has to keep that form.

The main risk is losing a member rather than duplicating one. A compile failure will catch duplicates, but a silently dropped accessor only shows up when a caller breaks. After the edit I'll walk each type's member list across both files and compare it with the union of what existed before. That includes the getters this file keeps below the shown regions, such as GetResolution, GetSheetsRange, GetSheets, IsDestroyFont and IsReturnResultAsArrayBytes.

A test should first confirm that the project builds. Beyond that, a reflection check per type should assert that each expected public method name and parameter list resolves to exactly one method. For example, IRasterConvertParameters should expose both SetColorBPP(ksColorBPPEnum) and GetColorBPP(). The test should also check that the public IAPIObject constructor and the parameterless constructor are both present. The internal constructor should be checked with non-public binding flags.